Clicking a year or date row on the file-date views should list the files for that period, by whichever timestamp the radio buttons select. Today the list often comes back empty. The UI and the library don't agree on the names for the three timestamps, so the chosen name matches no case and no files are listed, with no error to say why. All the places that pick or test a timestamp for the file-by-date lists should use the same three names: "Creation Time", "Last Write Time" and "Last Access Time". Each radio choice should then list files by its own timestamp.

This file has two switches on dateType, and each has three cases: "LastAccessDate", "CreatedDate" and "LastModifiedDate". In every case the code walks AllFilesInfo. It reads the non-public FullPath field by reflection, takes the creation, write or access time from the native data, and tests the year. The callers never send these names. The year handler sends "Created", "Last Modified" or "Last Accessed". The date-grid handler sends "CreationTime", "LastAccessTime" or "LastWriteTime", and it also has the second and third radio mappings the wrong way round. The sibling builder switches on a third set of names: "Created Date", "Last Accessed Date" and "Last Modified". So the string falls through every case, and the table comes back with no rows and nothing to show that the name was wrong.

I could make the match case- and space-insensitive, or add alias cases for each spelling. But that would keep three vocabularies alive and hide the next mismatch in the same way. I would rather settle on one set of names, "Creation Time", "Last Write Time" and "Last Access Time", and use it in both switches here, in the sibling builder, and in both UI handlers that feed GetFilesOfDate. While I'm in the date-grid handler, I'll put its radio order in line with the year handler. There, dateDescendingRadio means last write time and the fallback means last access time, and the header text follows that choice. Only the case labels change here, plus the one comment that names the last-access case. The per-file work stays as it is.

The time-range path is a separate vocabulary ("CreationTime" and so on, tested by GetFilesOfTimeRange), and it gets its own caller fix. The strings passed to PopulateFileDateTab are also separate, so I'll check what that method switches on before assuming they match. A name that matches nothing will still return an empty table silently. A test should cover each of the three radio states for both the year path and the date path. It should check that files are chosen by the right timestamp and that a known file actually appears in the result.